The document client's handles are awkward to clean up. The database, the view port, write batches and read epochs hold connections, but their interfaces cannot be disposed. Callers end up casting to IDisposable or leaking. Disposing an event subscription can end the stream with an error instead of completing it. A cancelled token comes back as a generic wire failure, either as a failed result or as an error, rather than as cancellation. Write batches also cannot accept raw UTF-8 JSON directly. I want these handles disposable with `using`, clean completion on unsubscribe, honest cancellation, and a UTF-8 upsert on batches.

Today the document job test shows the friction plainly. The view port from ConnectDocumentWirePort is never disposed. The database is disposed by hand at the very end, and the write batch is just dropped. The read epoch has to be cast to IDisposable before Dispose can be called. ILorrovexDatabase, ILorrovexReadEpoch, ILorrovexWriteBatch and IDocumentEngineWirePort do not extend IDisposable, even though each one holds remote state. I will make all four extend it, so the test and the quickstart can use `using` and no casts remain. Every implementation will then need a Dispose, and I need to check that disposing a batch after Commit is harmless.

The subscriptions are a quieter problem. The Seen observer calls CompleteAdding in both OnError and OnCompleted, so the test cannot tell a clean end from a failure. Because the four subscriptions sit in `using` declarations, they are only disposed when the method returns, and nobody looks at the result. The gRPC observable catches only OperationCanceledException when the token is cancelled. A read that is still pending when the subscription is disposed can fail as an aborted request and reach OnError. Unsubscribing is intentional, so any exception raised after the token is cancelled should mean OnCompleted. In the test, I will have Seen record its ending in a TaskCompletionSource, null for completion and the exception for an error. TrySetResult makes a second ending harmless. The test will dispose the subscriptions explicitly and then await all four endings with a 10-second bound, expecting four nulls.

Cancellation needs the same honesty elsewhere. The change-feed loop currently breaks after the fourth event and cancels afterwards, so the token's effect on the enumerator is never exercised. I will cancel from inside the loop and assert that OperationCanceledException, or a subclass, escapes. That proves the token surfaces as cancellation and not as a wire fault. The graph test already expects a pre-cancelled ExecuteCypher call to return an NXS_WIRE failure. That should become a thrown OperationCanceledException. The other wire calls probably need the same mapping, so that still needs a look.

For projected fields, the test compares LorrovexProjectedFieldValue instances built with constructors. That relies on record-struct equality over a private field, and a mismatch prints poorly. I will expose the held Int64, Boolean or string as an object Value. The assertion then compares boxed values, so a failure shows what actually came back.

Write batches only accept JsonElement, so callers who already hold UTF-8 bytes have to parse them first. I will add UpsertUtf8 taking ReadOnlyMemory<byte>, plus CommitAsync with a cancellation token, to ILorrovexWriteBatch. The test will switch its batch upsert to the UTF-8 form, which checks that the bytes land and that IncrementField stacks on top of them. Every batch implementation has to gain both members.

The test should pin down several things. The epoch still sees the committed total of 3 and the pre-change id list, even though it is now disposed at the end of the method scope instead of immediately. Every disposed subscription completes rather than errors, within the 10-second bound. The change feed delivers exactly insert a, replace a, delete a and insert b before cancellation ends it with OperationCanceledException. Disposing the database and batch through `using` raises nothing.